After a certificate application is updated or deleted, reading it through the cached lookup still returns the old record: the previous audit state, or no deletion mark. Cached reads need to reflect updates and deletes immediately, so that code relying on the cache does not act on stale application data.

Today the BLL's Update and Delete for CertificateApply just return the result of dal.Update or dal.Delete. The cached lookup, GetModelByCache, probably stores the model in NetTrmpEnvironment.InProcessCache under "CertificateApplyModel-" plus the ApplyID; that key format should be checked against GetModelByCache before relying on it. Nothing evicts that entry on writes, so once an application has been read through the cache, later changes are invisible until the entry expires. The simplest fix is to remove that key in Update and Delete after calling the DAL, then return the DAL result. Evicting is better than writing the new model into the cache. Delete probably only sets DeleteSign rather than removing the row, so a fresh load is the reliable way to get the stored state. I evict even when the DAL reports failure, because a spurious miss costs only a reload.

The test adds an application, reads AuditState 0 through the cache so the entry exists, updates it to 1 and expects 1 from the cache, then deletes it and expects DeleteSign 1 from the cache.